In our scrollable WinForms views, keyboard scrolling resets the other axis. If the user has scrolled sideways and then presses PageUp, PageDown, Up or Down, the horizontal position jumps back to the left edge. Pressing Left or Right after scrolling down snaps the view back to the top. Each key should move only along its own direction and keep the current offset on the other axis. Losing your place in a wide or tall view while paging is disorienting.

The key handler assigns AutoScrollPosition from its own current value. The getter returns negative offsets, and the setter expects positive ones. The moving axis is already negated before the step is added, for example -this.AutoScrollPosition.Y + 50 for PageDown. The other axis is passed through unchanged, though, such as this.AutoScrollPosition.X. After a scroll to the right, X reads back as a negative number, and a negative value on the setter probably clamps to zero. So vertical keys reset the horizontal offset. Left and Right do the same to Y. The fix is to negate the untouched axis too, so every assignment turns read-back coordinates into positive set coordinates before it changes anything. I prefer this to saving and restoring the other axis by another route, because it keeps the one-line pattern already used everywhere. Several other controls in the MeldeRa namespace copy the same PageUp/PageDown logic (under Keys.PageUp/PageDown or Keys.Prior/Next). They have the X bug too and need the same negation. Some further places probably need a look as well.

A test should scroll a control that overflows in both directions to a known offset on both axes. It should then send each key and check that the moving axis shifts by the step (5 or 50 in the handler's units, subject to clamping) and the other axis keeps its offset. It should also cover the zero-offset case, where negation changes nothing.